The custom paint code in this Windows CE control creates brushes and a font on every paint and never releases them. On a memory-constrained device, GDI objects pile up while the control repaints. Drawing should release each object when it finishes, with no visible change in appearance.

In the paint override, the control creates a yellow SolidBrush for the circle, a black SolidBrush for the number, and a new Verdana Font built from the control's size and style. All three are passed inline and never disposed. OnPaintBackground also creates a brush `b`, fills the inset rectangle with it and leaves it alive. These are GDI handles. On the Compact Framework they are scarce and finalization is unreliable, so each repaint probably leaks until the device runs short.

I'm wrapping the three paint objects in stacked using blocks so they are freed even if a draw call throws. In OnPaintBackground I'm calling Dispose on `b` after the fill. A using block would be more consistent, but how `b` is created sits above the fill, so the explicit Dispose is the smaller edit. I still need to confirm `b` is a fresh object and not a shared or cached brush, because disposing a shared one would break later paints. The drawing coordinates and colors stay the same, so output should look identical. A test would repaint many times and check that the GDI object count stays flat.